The control bounds types in this file, such as DigitControlBounds and the decimal-bounds class, sit in the global namespace, while the designer code and other projects refer to AdvancedControls.Mask. Projects using the AdvancedControls library should find these types under one AdvancedControls namespace. Building a DigitControlBounds from just a maximum and a minimum should give enforced bounds.

Every type in this file is declared at file level with no namespace. Consumers write AdvancedControls.Mask in designer code, so the library is meant to live under AdvancedControls, and these bounds types and their converter sit outside it. I'll wrap the whole file in namespace AdvancedControls and close it at the end. This breaks every consumer that used DigitControlBounds or DecimalControlBounds unqualified, so those files need using AdvancedControls, as in the Images and CartesianGrid3DVec files. The remaining projects still need checking. Designer lines that use Mask members like FloatingPoint, Default, Value or INTEGER are being moved to Decimal or Digit at the same time.

DigitControlBounds only has a constructor that takes an explicit activated flag. Callers' comments assume that passing two limits enforces them. I'll add a two-argument overload that chains to the three-argument one with true, rather than giving activated a default value. Tests should check that new DigitControlBounds(10, 0) reports Maximum 10, Minimum 0 and activated true, and that designer-serialized code still compiles and round-trips through DigitControlBoundsConverter.